The health clock script's OnGUI relies on Boo's runtime helper just to build a "current health" log string. This drags in a Boo.Lang dependency for nothing. It also makes the code harder to read, and the width variable is named unhelpfully. The script should use plain C#.

Right now OnGUI computes the foreground width as currentHealth / 100f * clockFGMaxWidth and stores it in a local called num. It then logs "current health " joined with currentHealth via RuntimeServices.op_Addition from Boo.Lang.Runtime. After that it opens two nested GUI groups, the inner one sized by num, and draws clockFG. The only reason the Boo.Lang.Runtime import exists is that one concatenation call. Ordinary C# string concatenation does the same job, so I can drop the import entirely and the script no longer needs that runtime assembly.

I'll also rename num to fg_Width so it says what it is, and use it in the inner BeginGroup rect. The arithmetic, the group rects and the DrawTexture call are untouched, so behavior should be identical. One thing to check: nothing else in the file should still reference RuntimeServices or other Boo types once the using is gone. A quick check that the log output still reads "current health " followed by the value, and that the bar width still scales with health, is enough.